Two problems exist today. When the summarizer shows a collection, the code view still draws a caret line and a viewport, but a collection follows no editor, so these markers mean nothing. Also, jumping to the shown file only works if that file is already open in Visual Studio. It should open the file when it is not open, and otherwise bring it to the front.

Where the code view is set up, theCodeView takes its current-selection and search-marker flags from vp. The caret-line and viewport markers are never set, so a collection view (theCodeFile.bIsCollection) draws them as if it were tied to an editor. I set bShowCaretLine and bShowViewPort together to the inverse of bIsCollection. That way an ordinary file keeps both markers and a collection hides them. The draw code probably already checks these flags, but I still need to confirm it.

For the jump, the current code loops over dte.Documents and activates the entry whose FullName matches. If the file isn't open, nothing happens. Adding an open-if-missing branch to the loop would work, but calling dte.Documents.Open on the path covers both cases in one call, since for an already-open document it probably just brings it forward. A test should check both paths: a closed file gets opened and an open one gets activated. It should also check that a collection view shows no caret line or viewport while a file view still does.